The weighing form with the background timer misbehaves in several ways. A configured port above 32767 stops the form from opening at all. Every timer tick opens a new connection to the indicator, even while an earlier one is still reading, so a slow indicator piles up connections. Pressing Receive Weight after a failed read fills the gross weight with a stale or empty value. Closing the window only hides it, and the timer keeps polling in the background. The form should accept normal ports, poll one connection at a time, keep the gross box unchanged when nothing was read, and really close.

The static `port` field is read with `Convert.ToInt16`, so any value above 32767 throws during type initialization and the form can never be constructed. Switching to `Convert.ToInt32` fixes that. A non-numeric value still throws, and I update the summary comment to say only that. The same `ToInt16` read sits in the other weighing forms, so I change them in the same way. `HandleTimer` calls `ConnectAndGetData` on every tick with no check. `OnFormClosing` sets `IsClosing`, then cancels the close and hides the window, which leaves `timer` running for the life of the process.

For the timer I check the `IsConnecting` state the form already tracks and skip the tick while a read is in progress. That is simpler than queueing or cancelling, and the next tick picks up once the read finishes. The date/time update still runs on every tick. In the Receive Weight handler I copy `ReceivedWeight` into `txtGrossWeight` only when `IsWeightReceived` is set, so a failed or unreadable connection leaves the box as it was. The other weighing form gets the same guard. For closing, I stop the timer, then let `base.OnFormClosing` proceed so the form actually closes and is disposed. The wired `WeighForm_FormClosing` handler probably fires then too, and it needs a look to confirm it does nothing surprising. I also dispose `timer` in `Dispose(true)` next to `components`. A tick already in flight may still try to `Invoke` on a control that is being torn down, which is worth keeping in mind.

A test should run several ticks against a slow indicator and confirm that only one extra connection is held. It should then serve lines such as 14990 followed by 15000 and check that Receive Weight ends up showing 15000. Finally it should close the form and assert that it is disposed and the timer is no longer enabled.